The FT8/FT4 live engine has no way to take audio. Audio arrives at the sound card or file rate, but the monitors expect their own lower rate, and every sample needs a slot timestamp. I want the engine to accept raw input blocks and produce slot decodes. It should use file-position time when playing a recording and wall-clock time when live, the way the JT65 live engine does.

Internally, FtxLiveEngine already has a `_decimator`, a `_factor`, a `_monitorRate`, an optional `_virtualStart` for the file clock, and `FeedSample(sample, t)`, which routes a sample into the slot (7.5 s for FT4, 15 s for FT8). What it lacks is the entry point that turns input audio into timed samples. I am adding ProcessAudio under `_lock`. When a decimator exists it decimates into a scratch buffer of `input.Length / _factor + 1`. Empty input, or a block that decimates to nothing, returns early.

Timing follows the JT65 approach. On the file clock I anchor `_t0` once to the virtual start and then advance by sample count, so a recording's timeline never jumps. On the wall clock I work out when the block's first sample arrived: now, minus `AudioLatencySeconds`, minus the block's duration less one sample period. I re-anchor only when the running count drifts more than 0.1 s from that figure. This keeps timestamps continuous despite callback jitter, while still recovering from dropouts.

The tests should pin down the file clock. Synthesized FT8 at 12 kHz and FT4 at 48 kHz (the 48 kHz case exercises decimation), fed in 4000-sample chunks, must decode every text within 3 Hz and report the expected slot start. Noise alone must give no messages.